When a service request is submitted through the REST endpoint, the controller cannot say which workflows apply, because looking up the request's workflows just throws "not implemented". It should return every published workflow definition whose workflow type targets service requests and which has a trigger. Each should come with its trigger parsed, so the caller can decide which ones to start. Drafts and workflows for other object types must be left out.

Right now GetSRWorkFlows throws NotImplementedException, so anything that needs a service request's workflows fails outright. The definitions are probably already reachable through BPE.WorkflowController.GetScenarios, which I call with a null filter and true. A definition only carries a TypeId, though. Whether it applies to service requests depends on the ObjectType of its workflow type. So I first query WorkflowTypeTable for the RecIds whose ObjectType is "ServiceReq" and put them in a case-insensitive set. Then I keep each definition that is published, whose TypeId is in that set, and whose Trigger is non-empty.

For each one I kept, I build a WorkFlowItem with its name and RecId, and its trigger run through the existing parseTrigger. Handling the per-request evaluation stays with the caller. A null TypeId is treated as an empty string so the set lookup never throws. requestRecId goes unused for now, since selection happens by type and not by the request itself.

A test should seed three definitions: a published ServiceReq one, a draft ServiceReq one, and a published Incident one. Only the first should come back. Its parsed trigger should then evaluate true for Urgency High and false for Low through evalTrigger.